In the PLL configuration class, the constructors that take a mode keep the wrong centre-frequency field. In cf_var mode they discard the supplied cf value and store cfreference. In every other mode they do the reverse. A cf_var PLL therefore loses its central frequency. The constructors should keep cf only in cf_var mode and cfreference everywhere else.

Both mode-taking constructors share one pattern. They assign cf, reset _cf_reference to zero, and then, when the mode equals pllMode.cf_var, copy cfreference into _cf_reference and clear _cf. The string-based overload rounds cfreference to Hz through GlobalVar.FormatToHz first. The field comment states that _cf is used only in cf_var mode. So clearing it in exactly that mode is backwards: cf_var objects end up with _cf at zero, and the other modes carry a stray _cf with no reference. The mistake is an inverted comparison, repeated in both constructors. I'll flip each to a not-equal test rather than swapping the branch bodies, so the existing assignments stay as they are.

The doc comment on _cf and the inline comment also describe the inverted rule, so I'll correct both to say the value is zeroed outside cf_var. Other code that reads CFreq or _cf_reference probably relies on the corrected behaviour, but that still needs a look. Tests should build one object in cf_var mode and one in another mode through each constructor. They should check that the cf_var object keeps _cf with the reference at zero, and the other object the reverse, including the rounding of the string form.